A highlighted label that shortens its text to keep the match visible misbehaves after layout. The re-run on each layout does not use the text the highlight was set with. When the text fits and needs no shortening, the label keeps redoing the highlight on every layout. Re-layouts should reuse the original highlighted text and skip work when the width is unchanged.

The highlight setter stores the start, end and colour in fields and resets `highlightedWidth`, but it never keeps the text it was given. `OnLayout` re-runs `TruncateTextWithHighlight` because truncation needs the real `Width`, but it passes `text`, which is not the string the setter received. So the re-run can build the span from the wrong string. I will store the incoming text in a new `highlightText` field in the setter and pass that field from `OnLayout`. It must be the untruncated original, since `TruncateMatchAtHead` rewrites its local copy by ref.

`highlightedWidth` is only recorded inside the branch where the text is too wide and gets truncated. Probably the method compares it against `Width` to skip redundant work. When the text fits, it stays null, so every layout rebuilds the span and calls `SetText` again, which likely triggers another layout. I will record `Width` after the branch on every path instead. Before the first layout, `Width` is 0, so the stored value differs from the later real width and the re-run still happens.

Tests should check that after a layout at a narrow width, the highlight covers the right characters of the original text. They should also check that a repeated layout at the same width, with text that fits, does not reapply the span.